The code carries small redundancies that the IDE flags: casts that convert a value to the type it already has, literals of a needlessly different type in comparisons, and similar noise. Clean these up so warnings drop and the code reads plainly, with no change in behaviour.

In the GameManager startup code, Screen.sleepTimeout receives SleepTimeout.NeverSleep through an explicit int cast. As far as I know that constant is already an int, so the cast does nothing and only draws a hint. In the tail-click check, lastClick is compared with 0.0f. lastClick is probably a float, so comparing it with plain 0 converts implicitly to the same value. The strict greater-than stays as it is, so a lastClick of exactly zero still does not count as a click. Neither edit should change what runs.

The same kind of tidy-up is going into other scripts. In Chat, a temporary that is only returned goes away. In the projectile classes, an unused instantiate result, a copied direction vector and an "else if" that repeats its own condition all go. In Servant, cached skill-speed locals are read directly instead. There is no new behaviour to test. A quick check that screen sleep is still disabled and that tail clicks still register is enough.